On the main form several menu entries and one button do nothing when clicked: the menu item that checks the financeiro permission, the two map entries, the browser view, the tracking screen, the service order tracking screen, and the distance lookup button. The code behind each of them is there; it just never runs. Double-clicking the tray icon also does nothing, so the only way to bring a minimized window back is through the icon's menu. These items should respond as users expect, and a double-click on the tray icon should restore the window the same way the menu option does.

Right now the form's routines for ToolStripMenuItem14, MAPADEOSGOOLEToolStripMenuItem, VISUALZIARNONAVEGADORToolStripMenuItem, MAPAOSToolStripMenuItem, RASTREAMENTOToolStripMenuItem, ORDEMSERVIÇORASTREAMENTOToolStripMenuItem and Button12 all have the click handler signature. None of them carries a Handles clause, though. Each body is complete: the permission lookups against usuario by idlog, the mapa_liberacao check before mapa.Show(), and the distance query that Button12 builds from valurl, origem, destino and chavematrix. Nothing calls these routines, so clicking those controls has no effect. Other handlers in the same file, such as FecharProgramaToolStripMenuItem_Click and SUPORTEREMOTOToolStripMenuItem_Click, are wired with Handles and work. The broken ones are simply the handlers that lost their wiring.

The fix I want follows the convention the file already uses. I give each of these routines a Handles clause naming its own control's Click event. I could attach them with AddHandler in the form's load code, but that would put the wiring somewhere the rest of the file doesn't use. It would also make it easier to attach a handler twice later on. Handles keeps the wiring next to each routine, where the working handlers already have theirs. The same kind of rewiring is happening in related forms, so Form1 should match.

For the tray icon I want a MouseDoubleClick handler on NotifyIcon1 that just calls MaximizaBririTraToolStripMenuItem_Click. That way the double-click and the menu entry share one restore path and cannot drift apart. Passing the MouseEventArgs through is fine because it derives from EventArgs. The sender will be the NotifyIcon, not the menu item, so I still need to look at that routine and confirm it doesn't rely on sender being the menu item.

There are a few things to check before I trust this. Handles only compiles if each named control is declared WithEvents. Designer-generated fields normally are, but I'll confirm for all seven controls and for NotifyIcon1. The bigger risk is double execution. If the designer file or some other part of the project already attaches any of these routines with AddHandler, adding Handles would make the handler run twice per click. Running twice would mean two permission queries, two windows, or two distance requests. So I'll search the whole project for existing AddHandler references to these routines before relying on Handles. I should also confirm that MaximizaBririTraToolStripMenuItem_Click is itself reachable and works as expected, because the double-click depends entirely on it.

I'm leaving the bodies of these handlers alone. The permission checks, the mapa_liberacao branch and the query built in Button12_Click keep working exactly as they are written. Only the wiring changes, which keeps the fix small and easy to review. Nothing else in this file has to change for it. Related forms such as agenda get their own wiring separately, and the SMS and pic3 handlers elsewhere in Form1 are getting the same treatment.

For testing, each of the seven controls should run its routine exactly once per click. The clearest check is that a permitted user clicking MAPAOS with mapa_liberacao true sees the map once. A user without permission should get the existing denial path rather than nothing at all. Button12 should issue one distance request built from the current origem and destino text. Double-clicking the tray icon with the form minimized should restore it just like the menu entry, and should not raise an error because of the different sender.